The network view's display-object factory no longer matches the shared data model. The `DataType` and `CapMaxElementType` enums in the REST data library are being unified under one set of member names, and XRC/XRT nodes are moving into the common data namespace. The factory still switches on the old member names, so the WPF network UI will probably stop compiling. Each kind of node should keep producing the same display object it does today: peers, CapMax elements and sites, Swift agents, repeater slots and PMs. Unknown or unset kinds should still throw.

The factory switches on `data.Type` and builds a display object for each kind of node. It uses the old member names: `MototrboPeer`, `CapMaxElem`, `CapMaxSite`, `SwiftAgent`, `Channel`, `RemotePM` and `None`. Inside the CapMax element case there is a second switch on `CapMaxType`, with `Tc`, `DirectGateway` and `RelayContoller`. The serialization converter already maps names to `DataType.WatchPM` and `DataType.EnterprisePM`, and it now also handles `XrcRepeater`, `XrcVirtual` and `Xrt`. That tells me the enum is the unified one, and this file is simply behind it. Every old name has to become its new counterpart, or the UI project will not build.

The mapping is one to one:
- `MototrboPeer` becomes `Peer`.
- `CapMaxElem` becomes `CapMaxElement`.
- `CapMaxSite` becomes `CapMaxRfSite`.
- `SwiftAgent` becomes `RoipGatewaySwift`.
- `Channel` becomes `RepeaterSlot`.
- `RemotePM` becomes `WatchPM`.
- `None` becomes `Unset`.
- For element types, `Tc` becomes `CapMaxTc`, `DirectGateway` becomes `CapMaxDgw`, and `RelayContoller` becomes `CapMaxVgw`.

The last one needs care. The display class is still `DeviceCapMaxVrc`, and the new member name says VGW rather than relay controller. I keep the branch producing `DeviceCapMaxVrc`, because the shared enum is probably what fixes the meaning of that value. The mismatch between the class name and the member name is unclear to me, so I leave the class alone.

I could instead add aliases in the enum that keep the old names working. I don't want to, because that keeps two vocabularies alive. The converter's `ToString` direction would then have to pick one name for each pair of equal values. A plain rename keeps the factory, the converter and the data classes on one vocabulary.

Some edge cases stay as they are:
- `Unset` still falls into the default branch and throws `InvalidOperationException`.
- A CapMax element of any other type still throws.
- The repeater slot branch still blocks on `ChannelKeyVisitor.Get(parents).Result` and dereferences `.Value` on the system, site and peer ids, so a missing parent still throws.
- `XrcRepeater`, `XrcVirtual` and `Xrt` now have real `Type` values and converter support, but this factory has no case for them, so they hit the default throw. Before the UI lists those nodes, that path needs a look.

Other consumers of the old member names need the same rename. That includes other `switch` statements, visitors that now call `VisitData`, and any XAML or converters keyed on these values. I'll have to search for them across the solution.

A test should feed the factory one sample of each `DataType` it handles, with suitable parents, and check the concrete display type it returns. It should cover each of the three CapMax element types. It should also pin down that `Unset` and an unhandled element type throw `InvalidOperationException`. A round trip through the converter's parse and to-string for every enum value would catch any member the converter misses.